The Insert › Image menu can only insert an image by Internet address. Users also want to reference a picture on disk by its file path. They also want to embed it inline as base64 data, so the document stays self-contained. Both should prompt for the file and the alt text, and honour the "insert as HTML" preference just as the URL option does.

The existing image test only drives "From Internet...". It answers the prompts with a URL and alt text, then checks the Markdown and `<img>` forms against the ImageInsertAsHtml setting. I am widening that one test, and renaming it to match, to cover "From File Path..." and "Embed (Base64)...". All three share the same two prompts and the same output switch, so one scenario reads better than three near-copies. For the path case, I write a tiny file into a fresh TestEnv.NewDir and expect the absolute path as the src, in HTML form, since the setting is still on HTML from the step before. Then I switch ImageInsertAsHtml back to false while the form stays open. This pins down that insertion reads the setting at click time, not once at startup.

For the embed case, the bytes 1, 2, 3 keep the expected text short and fixed: `![dot](data:image/png;base64,AQID)`. The test checks both that the file's bytes are read and that the MIME type comes from the .png extension. The test only checks the file's bytes and extension. It never decodes the content as an image, so a fake image file is enough.